Skills a hero can see in the skill screen cannot yet be unlocked with honour or levelled up. Their descriptions still show the raw #value# placeholder rather than the number for the skill's current level. The skill's rank and the id of the skill before it in its chain are in the table data but are not reachable from the skill object. Players need to spend honour to unlock a skill and raise its level, see its real effect, and have that progress kept.

Today SkillInfo's constructor copies a few fields from SkillData, including the unlock honour. It always starts a copy at CurrentLevel 1 and caps it at MaxLevel 10. It drops LastSkillId and SkillRank, and it keeps no reference to the SkillData row. Without that row the description cannot be filled in: SkillDescribe, SkillBaseValue and SkillDeltaValue live there. I will copy LastSkillId and SkillRank onto the object and hold the row privately. A display property can then compute base plus (CurrentLevel − 1) times delta, format it as a whole percent, and put it in place of #value#. A null description becomes an empty string.

Unlocking should act on the copy the UI passes in, not on the table entry. When CanUnlock fails, I show a short "解锁条件未达成" message, spend nothing, and set the copy to level 0. HeroInfo.GainSkill is changing to refuse any skill at level 0 or below, so a failed unlock cannot slip into the hero's list. On success I take UnlockHonourNum from the current hero's honour, set level 1, cast CurrentHonourChange, and report the action to the server. Unlock does not save by itself. The caller then runs GainSkill, which raises GainSkill, and SkillManager's listener saves on that event.

LevelUp takes the cost for the current level from CommonData.SkillLevelUpDic, raises the level, casts CurrentHonourChange and SkillLevelUp, saves through SkillManager.SaveHeroSkill, and reports the new level. Nothing in LevelUp checks honour or MaxLevel, so I need to look at what the level-up button checks before calling it. I also need to confirm that SkillLevelUpDic has an entry for every level below the cap.

Tests should cover four things. The description at levels 1 and 3 should show the right percent. A failed unlock should leave honour unchanged and the skill out of the list. A successful unlock should take exactly the unlock cost. A level-up should take the cost for the old level, and the new level should survive a save and reload.